Callers select payment terminals by brand names such as Privilin, Aisino, EPCH, Ybtong, 卡仁公司, 日日顺盛 and 聚合支付. None of these names matches any of the six brands on the settings page. As a result, such a terminal reaches none of the settings brands' terminal handling. Each of these names should count as the settings brand it belongs to.

Today the enum gives Privilin through 聚合支付 their own values, 6 to 12. None of these equals a value of the six settings brands. The comment describes how those brands are routed: serial POS485 goes through PosTerminalApi, 客易捷 through PrivilinApi, 威富通 through A903Api, and 科融世纪 through KrsjApi. A value from 6 to 12 probably matches none of those branches. The pattern already exists for 富友读卡器 = RFCard and 科融 = 科融世纪, so I make the rest aliases too. Privilin becomes 客易捷. Aisino, EPCH and 日日顺盛 become POS485. Ybtong and 卡仁公司 become 科融世纪. 聚合支付 becomes A903_A732. Keeping the names rather than renaming them leaves callers working.

Because the aliases come after the originals, EnumName.Name still yields the original name for storing, sending and display. ToString may return either name, so I need to check that no text path still uses it. Any config already saved with the values 6 to 12 also needs a look. A test should pin each alias to its brand's value, confirm that EnumName.Name returns the original name, and check that an alias reaches that brand's API.